Two paint handlers in the ConvertToUnicode form create a teal SolidBrush and a Pen on every repaint and never release them. GDI objects pile up the more the window redraws. Each paint should free the brush and pen once it has finished drawing.

Each of the two paint handlers gets e.Graphics and creates a SolidBrush named isolated in Color.Teal. It wraps that brush in a 2-pixel Pen named flatBorderColor and draws the border lines, including the ones at y 5 and y 70 across to 1350. Neither object is disposed, and the comment even says so. Every repaint therefore leaks a pen and a brush until the finalizer runs. That is slow, and it can run into GDI handle limits on a form that redraws often.

The smallest fix is to call Dispose on the pen and then the brush right after the last DrawLine in each handler, and to update the comment to match. A using block or try/finally would be sturdier, because an exception thrown during drawing goes to the catch and still skips disposal. I am keeping the structure as it is, so that remains a gap. Both handlers need the same edit. A check should confirm that repeated repaints no longer raise the process's GDI object count.